Loading a saved model from its .bin file next to the application can leave the file open if deserialization fails partway. The handle stays held, so the file can't be reopened, overwritten or deleted until the process exits. The file should always be released, even when loading fails.

Right now the loader opens a FileStream on Application.StartupPath plus the name and ".bin", deserializes it with a BinaryFormatter into ModObvirex.Y_Model, and then calls Close. If Deserialize throws, for example on a corrupt or incompatible file or an invalid cast to Obvirex_Moduled, control jumps to the surrounding catch and Close never runs. The handle then leaks until finalization.

I'll wrap the stream in a using block so disposal happens on every exit path. I'm keeping the explicit Close inside, since closing twice is harmless. A try/finally would work too, but using is shorter and clearer. The status label update and the id check stay outside the block, so the stream is released before that UI work runs. A test should load a deliberately corrupt .bin file, confirm the load fails, and then check that the same file can be opened exclusively or deleted right away.